Project settings in ProjectFile behave as if only one project can exist at a time. The flow path label, the detail and status scenario, bookmark and style values, and the project name are shared by every ProjectFile. When a second instance is created, as the simulation client does for a run's input file, its values can overwrite those of the project open in the main form. The next save then writes the wrong values, or the settings file gets the wrong name. Each project file should keep and save only its own settings.

Today the save routines read their values from class-level state. The header save checks `ProjectFile.flowPathLabel` before writing the `FlowPathKey` record. `SaveSimulationSettings` writes the six detail and status records from `ProjectFile.DetailScenarioText` through `ProjectFile.StatusStyleText`. `SettingsFileName` builds its name from `ProjectFile.ProjectName` plus ".tsd.ini". Any ProjectFile that sets these values, such as the one `SimulationClient` creates from `inputPath`, changes them for every other instance. That shared state is the cause. Nothing here is wrong with the writing logic itself.

The fix is to make these values instance members and read them through `this`. The record keys (`FlowPathKey`, `DetailScenarioLabel` and the others) are true constants and stay static. An easier option would be to save and restore the static values around the simulation client's use. I won't do that. It is fragile, it leaves other callers open to the same problem, and it still breaks if two projects overlap. The code that fills these values while loading, and anything in the main form that reads them from the class, probably also uses the static form. I need to find those and move them to the instance so that load and save stay paired.

The constructor signature probably changes as part of this work. So the call in `SimulationClient` that passes its boolean by the name `bool_4` should pass it by position, and other named call sites need the same check. Edge cases: an empty or null flow path label must still skip that record. A project with no name gives a settings name of just ".tsd.ini", the same as today. A test should load two project files with different flow path labels, styles and names, save each one, and check that every output holds only its own values and goes to its own ".tsd.ini" file.